The fighter code for the player and the NPC is full of casts and conditionals that do nothing. Examples are a `? true : false` on a comparison that is already a bool, `(int)` wrapped around values that are already integers, and a `(float)` on the base damage before it is multiplied. These make the HP, KI and damage lines hard to read and hard to review. I want these statements reduced to their plain form while gameplay stays exactly the same. Training mode, HP carry-over on power-up or transform, boss HP resume and truncated damage must all give the same numbers as today.

In `PlayerControl`, `_trainingMode` is set with a ternary that only returns the result of the `gameMode == GameMode.TRANING` comparison. The HP carry-over in `TransformPower` and the power-up path casts `maxHP`, `HP` and `powerLv` to `int` several times, even though the values are stored in and assigned to ints. The damage in `OnGetDame` casts `damage_base` to float, multiplies it by `(int)damageType`, truncates the product to int, and then casts `tmpDamage` to int again. `NpcControl` follows the same pattern in its damage code, and it also wraps the boss `maxHP` and `HP` assignments in `(XorInt)`. The meaning of that wrapper name is unclear to me. Since the assignments stay valid without the explicit cast, the field type probably converts implicitly.

I am removing the redundant pieces rather than changing any types or adding helpers, because the arithmetic is correct as written. The outer `(int)` on the damage product and the `(int)` on `damageType` are the casts that matter, and they stay. The comment says a 1.5 × 3 = 4.5 result deals 4, which depends on truncation after a float multiply. If `damage_base` is a float, the `(float)` cast is a no-op. If it is an int, the product was integral anyway. The HP carry-over, where HP 300 with old max 1000 and new max 1500 becomes 800, depends only on integer addition and subtraction. Dropping the casts leaves it unchanged as long as `maxHP` and `HP` still resolve to int arithmetic. I still need to check the declared types in `BaseCharacter` and confirm that any implicit conversions compile to the same values.

A test should pin these behaviours down. Training mode should be true only for `GameMode.TRANING`. The carry-over example should give 800, and KI should reset to half of the new max. Damage of 1.5 with type 3 should take 4 HP. A boss with hp 5000 and 1200 saved damage should resume at 3800.